The test helper that fills a row's required columns before a save gives every non-nullable empty column a zero, False or the current time. Those placeholders often aren't valid for the table, for example a zero foreign key, so test inserts can fail. Required columns should get meaningful per-table values instead, so test rows save cleanly.

Right now FillRequired walks every DataColumn in the row's table. Any column with AllowDBNull off that is still null gets a value picked only by type: False for Boolean, Now for Date, and 0 for everything else. That guess knows nothing about the table. A key column or lookup reference set to 0 probably points at no real row, and AllowDBNull alone may not match what the insert procedures actually demand. I want each table to say which columns it needs and what a working value is. So FillRequired will ask a per-table source, Required(row.Table), for a flat array of alternating column names and values. It steps through that array two at a time and sets a column only when row.IsNull says it is still empty, so values a test set itself stay as they are.

The array has to come in name/value pairs. An odd length would make values(i + 1) run past the end. Required also has to cover every table a test fills, and how it handles a table it doesn't know still needs a look. The Unique helper seems unused here, so it can go. A test should save a row of each covered table with only its own fields set and check that the save works.